When the player presses Start and no game server can be reached, a no-network alert appears. After it is dismissed, the Start button must be offered again, and no main task should have begun. Otherwise the player has no way to retry. This behaviour needs a test.

The existing start tests cover the successful log-in paths, such as a map log-in that reloads data when the version differs. None of them covers pressing Start with no server behind it. In that case the client shows AlertWndNoNetwork, and StartBtn is no longer present while the alert is up. I want a test that locks in the recovery: after m_OK is clicked, StartBtn is back and GData has no MainTask. Without a pinned test, a regression could leave the player on a blank screen, or start the task anyway.

I build it the same way as the other tests, using Started("FY") and ClickStart, but without a ReplyServer, so that the connection fails. I wait with RunUntil for up to 300 for the alert to show. Then I let two frames pass before I click, so the window finishes opening. The test asserts four things: the alert shows, the button is gone while the alert is up, the button is back after the click, and no main task exists.